Several German strings in the hatch door component display as garbage. This affects three Inspector tooltips, for the open angle, the animation duration and the deprecated speed setting. It also affects the warning logged when no pivot is assigned. The text has stray letters, control characters or replacement characters where umlauts and an arrow belong. Anyone reading the tooltips in the Inspector or the warning in the console sees broken German. All of these strings should read as proper text.

In `HatchDoorController`, the tooltip on `openAngle` contains a misspelled word with extra letters where "gewünschter" belongs. The tooltip on `duration` has a `\u0019` control-character escape followed by a stray letter where an arrow between "ganz zu" and "ganz auf" should be. The tooltip on the deprecated `speedDegPerSec` spells its umlauts as `\u007F` escapes. The `Debug.LogWarning` in the missing-pivot branch has replacement characters in "temporären" and "Tür". All of this is a text-encoding mix-up that got baked into the source. None of it changes behaviour, but it is ugly in the Inspector and in the console.

I am writing the real characters, ü, ä and →, directly in the literals rather than using `\u` escapes. The other strings in the file already contain plain "für", so UTF-8 literals are the file's convention. Escapes are also exactly what went wrong here. Because the file holds non-ASCII text, I need to make sure it is saved as UTF-8, probably with a BOM so Unity and Visual Studio read it consistently. Otherwise the same corruption can come back the next time someone edits it. The pivot-creation logic, the serialized field names and the default values stay untouched, so serialized scene data is unaffected.

No logic changes, so there is nothing behavioural to test. It is still worth checking that the file compiles. I should also open the component in the Inspector to confirm the tooltips render the umlauts and the arrow, and remove the pivot reference once to see the warning text in the console. It would also be sensible to search the project for similar `\u007F` or `\u0019` sequences and replacement characters in other files, though that needs a separate look.